When an object has no rn but does have a dn, the rn is taken from the dn by cutting at the last "/". That is wrong for relation objects whose dn ends in a bracketed target that itself contains slashes, such as "a/b/rtvmmMcastAddrNs-[x/y]". The result is a broken fragment instead of the real rn. This applies both when such objects are written out and when they are read back in. The rn should be the last dn segment, with slashes inside brackets not counted as separators.

Right now both the WriteXml path and the rn case of the attribute reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. The comment here already admits it: a dn whose target holds "/" is cut at the last slash. For a dn like "a/b/rtvmmMcastAddrNs-[x/y]" that yields "y]" rather than "rtvmmMcastAddrNs-[x/y]". The fix is to remove only the prefix that ends at the last slash sitting at bracket depth zero. A .NET balancing group can do that: push on "[", pop on "]", and require the stack to be empty before the "/". This keeps it a single Regex.Replace with the same shape, so I can use it unchanged in every class that has this fallback, in both the write and read paths.

Edge cases: a dn with no top-level slash does not match, so rn becomes the whole dn, as it did before when there was no slash. Nested brackets count correctly. An unclosed "[" keeps everything after it together. A stray "]" cannot be popped, which stops the prefix early. The reader still depends on dn arriving before rn, and I am leaving that alone. The comments that say "last slash" need rewording so they describe the new behaviour. Tests should cover a plain dn, a bracketed target that contains slashes, nested brackets, and a dn with no slash.